The reverse-mapping link builders in the view-model mapping profiles cast vm.Id to object before passing it to String.Format. That cast is redundant noise repeated across many profiles. The goal is cleaner, consistent mapping code with identical generated hrefs.

In the Invoice profile, the ReverseMap branch builds DocumentBaseLink with a Link whose Href comes from String.Format("/Invoices/{0}/DocumentBase", (object)vm.Id). The explicit (object) cast adds nothing. String.Format takes object arguments, so vm.Id converts implicitly (and is boxed if it is a value type) either way. The same cast appears in the GenericBankItem, Eft, Wire, PromissoryNote and DocumentPageAnnotationLine profiles and probably others, so I remove it everywhere for consistency. I leave the rest alone, including switching to string interpolation, so each edit stays mechanical and easy to check.

Edge cases are minimal. Overload resolution should still pick the single-argument object overload, and formatting output is unchanged. It is still worth confirming that no Id type makes the call bind to a different overload, for example an array. A test should pin down that reverse-mapping an InvoiceViewModel with a known Id produces DocumentBaseLink.Href of "/Invoices/{id}/DocumentBase" with Relationship "self".